The image sitemap always lists the default language's items, whatever language is requested. A sitemap generated for another language comes out with the same image entries. Image tags should come from the requested language only, so that each language's sitemap is accurate.

The sitemap builder's image-tag generator takes a language ID. Yet it passes Utility.DefaultLanguateID() to UtilityBLL.GenerateSiteMapImageTags instead of its own LanguageID. Because of that, the parameter is ignored and every language gets the default language's item images. The fix is to forward LanguageID. I won't filter afterwards or add an overload, because the data layer already accepts the language.

While I'm in this code I'll also write the priority values as literal strings such as 0.9 and 1. Concatenating doubles formats them with the current culture, and 1.0 becomes "1" anyway.

In the sitemap test I'll add a call for language 2, next to the language-1 call. The test data seeds an active item in language 1, and I'll assert that this item's ID does not appear in the language-2 output. That check fails while the default is hard-coded. The existing language-1 assertions, the image loc and the title stay as they are.